In the sensor configuration dialog, the "Set new power timer parameters" and "Set new alarm interval" buttons do nothing when clicked, so users cannot send new timer values to the device. Also, pressing Enter anywhere in the dialog triggers OK and closes it. Both buttons should work, and Enter should not close the dialog.

The designer code for FrmSensorConfig creates buttonPTIset and buttonATIset with their text, tab index and style, but never attaches a Click handler to either one. Pressing them does nothing. The fix is to hook them up in InitializeComponent, the same way the other controls are wired, to buttonPTIset_Click and buttonATIset_Click in the code-behind. The ATI handler parses the new seconds, milliseconds and port fields, plus the action checkbox, into an AlarmTimerIntervalTelegram. The PTI handler probably follows the same pattern, and I still need to confirm it exists with a matching signature, or the build breaks.

The form also sets AcceptButton to cmdOk. With many text boxes for typing new values, pressing Enter closes the dialog instead of confirming the field, so I'm dropping AcceptButton. A test should check that clicking each button sends one telegram built from the input fields. It should also check that non-numeric input brings up the "Only Numbers allowed" message and sends nothing.